The ternary-logic teaching tool in TernaryLogic is not usable yet. Some of its function objects, including the one that prints a ternary value and the three index-tracking ones that turn a truth-table row into a set of expressions, have no working evaluation. Printing, truth-table construction and literal extraction therefore cannot run. They should work end to end, and a row of values should print compactly, for example BOT, FALSE, TRUE as "⊥01".

In this file, ThreeToString, IndexedSetOne, IndexedSetTwo and IndexedSetThree are declared as sealed closures deriving from FSharpFunc. The IndexedSet ones carry a shared FSharpRef<int> idx. As far as I can tell, their Invoke bodies do not exist anywhere, so these closures are incomplete. I am placing the THREE type, the TernaryExpression union, leq/inf, the lifted functions and the missing Invoke bodies together in a separate partial part of TernaryLogic. The simplest way to attach those bodies, without moving the existing constructors and fields, is to mark these four classes partial here. The alternative is to write each Invoke inline in this file, which would scatter the ternary semantics across two places.

Nothing else in these declarations changes: the base types, the [Serializable] attribute and the idx field stay as they are. Tests should check a few things. ThreeToString should map BOT, FALSE and TRUE to "⊥", "0" and "1" respectively. A row should become the expected literal set: the variable for TRUE, its negation for FALSE, and the absent form for BOT. The shared index should advance once per element. Other closures that rely on partial definitions probably need the same treatment, and I still need to check them.